When a slider value is set on a touch-panel button and the user switches list (page) before the delayed send fires, the value is lost or goes to the wrong page. A pending slider value should always be sent to the page it was set on before the page changes.

Right now a slider change on a button arms tmrSendCode, and the code goes out only when that timer ticks. dbiExplorerBar_ListClick and dbiExplorerBar_ItemClick set list or item straight away and rebuild the buttons. So if the user clicks another list or item inside that delay, the tick probably runs against the new page, or the pending value is simply overwritten. My fix is to flush first: if tmrSendCode is still enabled, call tmrSendCode_Tick before list or item changes. That sends the value while the old page is still current. I prefer this to cancelling the timer, which would drop what the user asked for, and to saving the page inside the timer state, which touches more code. Both click handlers need the same guard.

The test drives this directly. It clears ctl.Lines, presses the plus button on the second button, which has a slider, and then clicks list index 1 right away. It must see "C1 module B output 1, action " followed by the incremented value. That shows the value went out for the page it was set on and was not lost. It then waits for idle so later steps start clean.